Adding a new attribute to a container that already has attribute sets assumes the first set is unprotected. When that set's innermost element is missing (null) or still protected, the add fails or goes into the wrong place. New attributes should land in an unprotected set, with a new protected set made when the first one cannot be used.

Right now, when no existing attribute matches AttrID and FContainerFile.AttributeCount is not zero, the code takes set 0, calls GetInnermostElement, and adds the attribute straight to TempAttrInner.Attributes. The old comment admits the innermost element may be null or still protected. A null gives a null dereference. A protected element means writing into something that has not been unprotected, which is probably lost or rejected on save. The assumption is the cause.

I'll check that TempAttrInner is non-null and IsUnprotected before using it. Otherwise I'll fall back to the same thing done when there are no sets: call FContainerFile.AddAttribute, put the attribute into the new set's EncapsulatedAttribute, and call AddDefaultProtection. I'm not unprotecting set 0, because that likely needs credentials this path doesn't have. The Protected argument stays unused. Tests should cover three cases. A container whose first set is unprotected should gain no new set. One with a protected first set should gain exactly one new protected set that holds the value. One where the innermost element is null should not throw.